When a panel is saved into the warehouse, its stylesheet file is overwritten with only the saved extension's template, so the templates of other extensions in that panel are lost. Saving should replace just that extension's template and keep the rest, the way import does.

Today the save path, when includeAlreadyAdded is false, builds the FileInfo for PATH_TO_PANEL_SAVE_WAREHOUSE + warehouseFile from WrapFileDataForWareHouse(fileDataToUpdate). That writes a fresh stylesheet holding only the one template, wiping out every other extension's template in the panel file. The import side already does this merge in BuildXSLcontent, but its removal of the old template is keyed on extName and a template name derived from baseElementName. The save has neither; it holds the whole template. So I split the merge out as MergeXSLtemplate, which takes the old template's match and mode from the new element itself. BuildXSLcontent then delegates to it. That is better than copying the XML handling into XPanel.

On save I read the current file with FileWorker.GetFileData and merge. An empty file still gets a new stylesheet. A result that starts with "[ERROR]" is returned as is, and I throw on it so a read failure doesn't overwrite the file with an error string. A test should save into a panel that has two extension templates and check that the other one survives while the saved one is replaced, not duplicated. It should also cover the first save with no file yet. WrapFileDataForWareHouse may now be unused here, which needs a look.